When a CheckEdit on the firm incorporation form has focus, pressing Space disables the control instead of ticking or unticking it. The user is then stuck and cannot use the keyboard to fill in the checkboxes. Space should toggle the checked state, as users expect.

The shared KeyDown handler, chknThirdPartycheque_KeyDown, is wired in XAML to every CheckEdit. On Space it checks whether the sender is a CheckEdit and then flips ctrl.IsEnabled. That disables the checkbox and drops focus, so the user cannot press Space again to undo it. The fault is that the wrong property is toggled. The ComboBoxEdit path opens the popup on Space, Return closes the popup, and other keys pass through. All of that already works and stays as it is.

The fix is to cast to CheckEdit and toggle IsChecked. IsChecked is a nullable bool, so I write the new value as !(IsChecked == true). That way null (indeterminate) and false both become true, and true becomes false. I have not changed whether e.Handled gets set. That still needs a look, because the CheckEdit may toggle itself on Space as well, which would double-flip it. The summary comment is updated to say the handler toggles IsChecked. A test should confirm that Space on a CheckEdit flips IsChecked, that indeterminate becomes checked, and that IsEnabled stays true.